The road picker opens road 2 only when ROAD2_LOCKED is exactly 1. RoadView treats any nonzero value as open, so the two can disagree. They should agree. The harness helper that assigns serialized fields, as Unity's scene loading does, should also be tidied so it looks each field up only once.

In RoadViewPresenter the Road2 case checks the stored int against 1. I'm changing it to accept any nonzero value, matching how RoadView reads the flag, and updating the summary comment to say so. While writing a harness check for this, I'm also cleaning up Program's Set. Right now it climbs BaseType until GetField finds the name, then calls GetField again with the same flags to set the value. That repeats the lookup and the flags. I'll hold on to the FieldInfo from the loop and set through it. The walk up the hierarchy itself has to stay: an instance GetField on a derived type doesn't return private fields declared on a base class, and FlattenHierarchy doesn't help there because it only brings in static members.

The edge case is a name that no type in the chain declares. Today type becomes null and the next GetField call throws a NullReferenceException. The reworked loop behaves the same way, so a typo still fails loudly. I'm not adding a friendlier error in this change. A test should set a private serialized field declared on a base class and confirm it lands. A second test should store a ROAD2_LOCKED value other than 0 or 1, fire the Road2 event, and check that map2 is picked.